The server core no longer builds against the updated platform SDK. The SDK has moved the client-base members, renamed the authentication modes and the session login result values, and dropped a messaging namespace. Site startup has to keep behaving exactly as before under the new names: Windows single sign-on for every connect and login step, and the same per-site error messages.

Web and portal code also needs two things it cannot get today. It needs a bound entity for a given site with no account attached. It also needs a data view engine over a database view, created inside that site's domain.

Today each configured site gets its own application domain. Inside that domain a bound application connects to provisioning, fetches DB connection data, logs in, and connects to the file server and the profiling server. Every step passes AuthenticationModes.IntegratedSecurity and stops on the first failure: it disconnects, sets theErrorMessage and returns false. Later, a SESS instance created in the domain runs InstanceLogin. Only Successfull registers the domain in ourAppDomains under the lower-cased host header. ReadOnly returns false with whatever message InstanceLogin set. Expired, WrongUserNameOrPassword and Locked each return false with an Italian message prefixed by the host header.

The SDK that the web layer now targets exposes ClientBase as a type rather than a namespace, so it has to be imported statically. The old mode and result names no longer exist there. The companion web files already use the new shapes: out instead of ref, Start(null), CustomAssemblyTypes.Core, and modes named Windows, Beltevan and PIN. I map IntegratedSecurity to WindowsSSO, the single-sign-on mode this service runs under. The login results map as follows: Successfull becomes Authenticated, ReadOnly becomes NotAuthenticated, Expired becomes PasswordExpired, WrongUserNameOrPassword becomes UnknownUsernameOrPassword, and Locked becomes UserLocked. The branch bodies and message texts stay as they are; only the labels and the comment describing them change. I drop the Messaging using. I still need to confirm that nothing else in this file relies on it, and the build will tell me.

The portal currently reaches the current session's Connection to get a bound entity for a TELNEREX field. The neighbouring code already goes through the static endpoint helpers with an explicit host header and account id, and moving that call onto the same path keeps entity creation inside the site's domain. Some callers have no account at all, so I add a two-argument GetBoundEntity overload taking the host header and type. It delegates to the existing three-argument form with a null account, which in turn leaves session and company null. The alternative is to make every caller pass a literal null. I should check that the new overload does not collide with an existing two-parameter overload, and that no call site becomes ambiguous.

For data views I add a factory that creates a SqlDataViewEngine through CreateInstanceAndUnwrap in the site's domain. It passes the view name, offset parameters, the two where clauses and the two bound entity types as constructor arguments, and returns it as IDataViewEngine. The engine then runs against that domain's loaded assemblies and connection data, not the caller's. A new instance is created on every call, with no caching, because engines carry per-query state.

There are edge cases. The lookup lower-cases the host header, which matches how registration stores the key. An unknown host header probably yields null from the collection, and the cast and call would then fail with a null reference rather than a clear message. That matches the existing GetBoundEntity path, but it is worth a look. Constructor binding by argument array can misbehave when several arguments are null, so SqlDataViewEngine should have exactly one matching six-parameter constructor. This file needs SortedList and BindingFlags, so I must check that System.Collections and System.Reflection are imported here. The other web files change alongside this one for the same SDK move.

Tests should pin down several things. Each of the five login results must map to the right outcome: only Authenticated registers the domain, NotAuthenticated returns false with the message InstanceLogin set, and each other failure returns false with its host-prefixed message. Every connect step must pass WindowsSSO. The two-argument GetBoundEntity must produce an entity with null account, session and company. Two calls to the data view factory must return distinct engines whose parameters match the arguments passed.